Every test project carries its own copy of the helpers that pick a free loopback port, find the repository root and locate a built program's output folder. The copies live on unrelated classes such as SmtpServerProcess, ClientApiFixture and KestrelPortServer. Tests in one project reach into another fixture just to get a port. I want one shared home for these helpers so that all test projects use the same logic and fixtures stop depending on each other for plumbing.

Right now SmtpServerProcess exposes static FreePort, RepoRoot and OutputFolder. FreePort binds a TcpListener on loopback port 0, reads the port and stops the listener. RepoRoot walks up from AppContext.BaseDirectory until it finds Program.sln. OutputFolder takes the build configuration from the parent folder name and builds the path bin/<configuration>/net10.0. KestrelPortServer has a private copy of FreePort. ShipApiFixture rebuilds the configuration-and-bin path inline for 013_IxdeTecShipAPI. WorkerFixture and RemoteCommandTests call ClientApiFixture.FreePort. I plan to gather these into one TestRun class with FreePort, RepoRoot and ProgramFolder(name). OutputFolder stays as a thin forward so its existing callers keep working.

In this file, the two places that build a dead ShipApiGrpcAddress switch from SmtpServerProcess.FreePort to TestRun.FreePort. Every other caller has to move as well. The SmtpServerProcess versions go away, and ClientApiFixture's FreePort probably needs a look too. Its `using System.Net.Sockets` in KestrelPortServer becomes unused. Behaviour should not change. The existing SMTP and client tests should still find free ports and the built programs, and they are what pins this down.